In battle, the pause screen's title and the support drone tutorial panel can show blank or untranslated text. They start hidden and appear later, so they probably miss the translation pass at scene start. Players should see the localized "PAUSE" title and real tutorial text.

Today the battle scene builds the pause hint and the four tutorial panels inactive. The pause hint also carries a placeholder key rather than a real title. My guess is that localization only touches objects that are active when the scene starts, so anything that shows up later keeps whatever it was built with. The fix belongs in the scene builder. The pause title and the tutorial panels should start active, the way the screens do. After that, the existing EnablePause timer and TutorialUIManager take care of hiding and showing them. I would rather do this than add a translate-on-enable hook, because it uses the startup pass that already works for the screens.

The battle tests should pin down what a player actually sees. Once Escape opens the pause screen, TextOf("PauseText") should equal "PAUSE". Once the tutorial button is pressed, SupportDroneTutorial/TutorialText should not be empty. The existing active-state checks for the support drone tutorial panel still have to pass, which confirms the manager shows that panel and hides it once its OkButton is pressed.